Across the game modules, the coroutines that take (n, k, me) always make callers pass a member index k, even when they only mean the single main player or enemy. Callers should be able to leave k out and get the main unit. This would cut noise and reduce mistakes with magic -1 values.

Today hit, normal and gage in GameScoreEffect take (int n, int k, mParams.Target me) and have no shorter form. The same holds for many coroutines elsewhere, such as click, cure, damage, runSkill and setScoreData. Some of their doc comments say that a negative k selects the main player or enemy. Every call site that only wants the main unit still has to spell out an index. I'll add a two-argument overload (n, target) that forwards to the full version with k = -1.

I'm choosing forwarding overloads over a default parameter, `int k = -1`, because k sits between n and me. A default would force me to move k to the end, which would break every existing positional call. setPlayRecord(n, k) has k as its last parameter, so there a default works cleanly. The forwarders return the inner enumerator directly, so they run no logic of their own. Any scheduler that reads the yielded values still sees the same sequence.

A test should check that hit(n, target) and hit(n, -1, target) yield the same values and leave the same state behind.